In the backup manager, a failing restore or delete leaves the status bar stuck on "Restoring backup..." or "Deleting backup...", and the exception escapes to the command. Deleting can also remove the wrong row if the user changes the selection while the delete is running. Failures should show a clear error status, and a delete should always remove the backup the user actually deleted.

Right now the restore method in BackupManagerViewModel has only try/finally, as its own comment says. When RestoreBackupAsync throws, IsLoading is reset, but StatusMessage keeps its "Restoring backup..." text and the exception goes on to the command. The delete path works the same way. It also has a second problem: after awaiting the service, it calls Backups.Remove(SelectedBackup). If the user selects another row during the await, the wrong entry is removed from the list. If the selection was cleared, null is passed and nothing is removed.

I'll add a catch to both methods that sets StatusMessage to "Error restoring backup: …" or "Error deleting backup: …" with the exception message. The existing finally still resets IsLoading. For delete, I'll store SelectedBackup in a local before the await and remove that local afterwards, then set SelectedBackup to null as before. I'm doing this rather than re-reading the selection or reloading the whole list, because removing in place keeps the order of the other rows. The same kind of fix goes into the startup manager and uninstaller view models, so the edits should follow one pattern. Tests should check three things: a throwing service produces the error status with IsLoading false; a successful delete removes the original backup even after the selection changes mid-await; and the other rows stay in place.